When the application runs in connector (admin) mode with a language other than English, the command bar still shows English captions. This covers the Home actions, the Tools items such as the tenant cache and log file entries, and the Help group. Report mode already translates its command bar, so users get a half-translated interface depending on which mode they open. I want connector mode's command bar translated the same way report mode's is. I also want the Help group, which both modes show, translated for every non-English language. English users should see no change.

Today the only command bar translation routine I have is TranslateAllRMNGCommandBarControls, which serves report mode. Its pattern is simple. It switches on UCase(GSesh("@LANGCODE@")), does nothing for "EN", and otherwise calls TranslateCommandBarItem with a control ID and a resource key for each control. Its comment says the common controls are passed on for every language and only the controls after them are translated. Nothing does this for connector mode, so those captions stay in English.

Both modes build the same Help group. Those are control 137 for the group, plus 3035 through 3039 for view help, website, online academy, knowledge base and about. Rather than copy those six calls into a connector-mode routine and keep two copies in step, I'll put them in one small shared routine with the same language switch. The connector-mode routine will call that first, then translate its own controls. I'm keeping the same Select Case shape as the report-mode routine instead of inventing a lookup table. The rest of the file reads that way, and a flat list of ID/key pairs is easy to check against the command bar definition.

The connector-mode list covers the Home actions group (130) and items 4012 through 4027. It also covers the Tools items 4033 through 4043. I'm ordering the Tools calls by menu structure rather than by number. The tenant cache parent, 4037, is followed by its view and clear children, 4040 and 4041. The log file parent, 4038, is followed by open and delete, 4042 and 4043. Update metabase, 4039, comes last. Reading the list against the menus then makes a missing child obvious.

Edge cases. The language code is upper-cased, so "en" is treated like "EN". Any other value takes the translation branch, including an empty code. What TranslateCommandBarItem does with a key that has no entry, or an ID that isn't on the bar in a given mode, still needs a look. If it throws rather than skipping, a control that exists only in some builds could break startup. Two more things need checking. First, the new connector-mode routine has to be called wherever the connector-mode command bar is built. Second, the report-mode routine should probably call the shared Help routine too. Otherwise the Help group stays untranslated there, or gets translated twice, and I need to check how it handles those IDs now.

For testing, a non-English language code should give every listed control the caption from its resource key in connector mode. That includes the submenu children under tenant cache and log file. The Help group should come out translated in both modes. With "EN" or "en", every caption should stay exactly as built. A check that walks the connector-mode command bar and flags any control still in English under a non-English code would catch controls left off the list.